In ApiManager, the queued PostRequest and DeleteRequest methods each build a RequestData into a local variable that is used only once before being enqueued. Tidy these two methods so they read more compactly, keeping their behaviour and public signatures exactly as they are.

Right now PostRequest creates a RequestData with "POST", the endpoint, the JSON body, the callback and isEpCandidate, stores it in a local named req, passes req to EnqueueRequest, and then calls StartPumpIfNeeded. DeleteRequest does the same with "DELETE" and a null body. The local variable adds nothing: it is never read again and is not logged or inspected. Constructing the RequestData directly inside the EnqueueRequest call removes the extra line and leaves the order of operations the same, with the enqueue still happening before StartPumpIfNeeded.

I am limiting this to these two methods and not touching EnqueueRequest or the pump logic. Any other request helpers in the class probably share the same shape and are worth a look for consistency. Nothing changes at runtime, so existing tests of the queue stay valid. A test could check that a POST or DELETE still lands in the queue with the right method, endpoint, body and isEpCandidate flag, and that the callback still fires.